Redo can run while another action is still being collected. The redone step then absorbs that pending action, or the pending action is lost. Redo should wait in that state, the way undo already does, so that neither history step is corrupted.

Today `redo()` checks only whether sets remain above `pos` (`pos >= max`). It then steps up and replays `stack[pos]`. Further down it reuses `currSet`, so if a set is still being collected (`currSet != null`), the replayed moves get mixed into that pending set, or the pending set is overwritten. Undo already refuses in that state. The simplest consistent fix is to give redo the same guard: return early when `currSet != null`. Another option is to complete the pending set first and then redo. But `complete` clears the sets above `pos`, so nothing would be left to redo, and the result would be odd. Refusing keeps both histories intact.

The test should build this exact case. Move a selected person down with the keyboard and undo it. Then begin a new action on another person with `undoredo.add` and shift that person by hand. Now click Redo. The undone person must stay at its undone position, 300. After `complete`, an undo must restore the hand-moved person to 300 and leave the other person at 300 as well. That shows the pending move was recorded as its own step and was not folded into a redo.